Deleting a Ducker that is spliced into an audio path leaves its control-logic wires behind in the configuration. They end up orphaned and point at a block that no longer exists. Deleting a block should remove every wire attached to it, control wires as well as audio wires.

In the splice-aware delete branch, the audio block's delete logic walks the audio ports and calls Configuration.DeleteWire on each of their wires, so the wiring can be healed around the removed block. It never looks at ControlSinks or ControlSources. A Ducker wired by a ControlLogic wire to a Level block therefore keeps that wire in Configuration.ControlWires after DeleteObject returns true. The simplest fix sits in that same branch. It walks ControlSinks and ControlSources the same way and deletes each wire on them.

The control ports are not part of the splice, so nothing needs rewiring for them. Splice healing for audio should stay as it is. The test builds mixer → ducker → level, adds a logic wire from ducker to level, and deletes the ducker. It then checks that exactly one audio wire remains, the spliced bridge, and that ControlWires is empty.